VM creation on ESXi misbehaves in several ways. When two disks or a second network card are requested, devices can end up sharing a key, and the second card is never added to the VM at all. On a host with no accessible network, empty device entries are still sent. The 3D video setting is ignored, and any error while building the spec is only traced, so a broken or partial spec reaches the host. Every requested device should get a distinct key, the second card should appear, absent devices should be left out, and failures should be reported.

Today createVmConfigSpec sets each virtual disk's device key to its unit number, the same `number` it uses for unitNumber. The second NIC gets key 4 and the EHCI USB controller also gets key 4. So those two collide whenever both are built, and a disk's small key can land on the key of another device in the spec. The host treats keys in one deviceChange list as identities, so duplicates probably explain the odd or failed creations with more than one disk or a second card.

The second card has a further problem. network_adapter2Spec is built when network_adapter1 is longer than one character, but it is never put into datadisklist. Only the SCSI controller, floppy, first NIC, EHCI and video specs are added in that block, with the disk specs and the version-dependent audio and CD-ROM handled around it. So the card the caller asked for silently disappears. I'll add it to the list, move nic2 to key 5 and ehci to key 6, and give disks 2000 + number. That keeps unitNumber as `number`, which is what the controller needs, while moving the key well above the small fixed keys used by the other devices in this spec. I could renumber every device from one counter instead, but that touches far more of the method for no gain. The comment on the disk key needs rewriting to say what the number now means.

The no-network case is the next edge. When configTarget has no accessible network, networkName stays null. The NIC, USB, audio and video specs are then created as empty VirtualDeviceConfigSpec objects without an operation or device, and today they are still sent. Once the second card's spec is in the list, it would have the same problem, so it should also be gated on networkName != null. Rather than guarding each Add, I'll filter the list to specs whose device is set when assigning vmConfigSpec.deviceChange. That covers every conditional device in one place, including audio and CD-ROM. The doc comment and the comment on the network loop should say these specs are not sent, and that one or two NICs can be added. A null network_adapter1 still throws on `.Length`, as its comment says.

Video: enable3DSupportSpecified is hard-coded to false, so the bvideo3dsupport value is never serialized. Setting it to true makes the flag the caller passes actually reach the host.

Error handling: the catch block writes a trace and then returns vmConfigSpec anyway, possibly with deviceChange unset and only files filled. That hands a half-built spec to the host and hides the real cause. I'll rethrow after tracing and update the doc comment to say an error reaches the caller. The callers, create_vm in particular, then have to catch this and turn it into the error string the agent reads. I still need to check that path so the exception is reported rather than escaping.

Tests should pin down several things. First, creating a VM with two vmdks and network_adapter1 set to VirtualVmxnet3 gives no error, produces both a VirtualE1000 and a VirtualVmxnet3 device, and every device key in the resulting VM is distinct. Second, on a host whose datacenter has a datastore but no network, creation still succeeds under the requested name with an empty error, and no Vmxnet3 device appears. Third, a creation that fails comes back with a non-empty error rather than a silent success. The shared test helper needs optional parameters for a second vmdk and the adapter name to drive these.